Cancelling a device upgrade while a chip is being flashed currently reports success. The caller then treats the aborted upgrade as finished, although the chip was left part-way through. A cancellation during a chip's upgrade should report failure, just like a cancellation between chips.

Inside the per-chip progress loop, when the token shows cancellation was requested, the code calls operation.Cancel() and then returns true. UpgradeDeviceAsync's contract says true means every selected chip is done and comes with a Mode0 report and a completion event. So a mid-chip cancel wrongly looks like a finished upgrade. The fix is to return false at that point. The doc comment currently limits the false-on-cancel case to "between chips", and I'll widen it to cover any cancellation. I'm keeping operation.Cancel() before the return so the in-flight chip operation still stops.

Callers that branch on the result probably need a look, in case any of them relied on the old true to skip an error path. A test should cancel the token while a chip's operation is reporting progress and assert that the result is false. Where observable, it should also check that no completion event fires.